The bitmap control is unreliable when a load fails. After SetBitmap is asked for a missing or unreadable file, GetValue reports that path even though the old image is still shown. Asking for the same path again then returns true without trying to load it. Each successful load also leaves the replaced bitmap unreleased. Derived controls cannot override ValidateVariable, which is always false here.

Today SetBitmap writes filename into m_BitmapFilename before it checks whether the file exists or can be decoded. A missing file, or a decode exception that gets swallowed, therefore leaves the control showing the previous image while remembering the new path. The early check that compares filename with m_BitmapFilename then makes the next request for that path return true without reloading, and GetValue hands out a path that does not match what is on screen. The fix is to record the path only after the new Bitmap has been constructed and assigned to Image. That way a failure leaves both the image and the path as they were, and a retry actually tries again. I also keep a reference to the old Image and dispose it only after the new one is in place, so a failed decode never throws away the image still on display. I should check that nothing else holds the previous image, because disposing it would break such a holder. The comment on GetValue has to be updated to say it returns the path last loaded.

Separately, ValidateVariable becomes virtual. Derived controls can then supply a real check that works through a base reference, instead of hiding the method with one that base-typed callers never reach. Tests should cover four cases. A missing file returns false and keeps the old path in GetValue. A retry loads the file once it exists. A successful load disposes the replaced image. Repeating the current path returns true.